The map editor reaches saved record tables through bare numeric indexes into the global record store: 10 for overworld tile properties, 4 for overworld music transition data, 13 for treasure, 3 for overworld exits. Nothing at those call sites says which table a number means, so reading, reviewing or extending the code means looking the numbers up, and a mistyped index silently edits the wrong data. I want every such access, and the comments that describe them, to name the record type it refers to, with no change to what data is read or written.

Right now the tile map code indexes GlobalState.SaveRec with literal integers. The solidity path, both for reading a tile's property and for painting a swatch with SetShort, uses SaveRec[10] with TilePropSpin as the second index. The music transition paths use SaveRec[4] with MusicTransitionSpin: the single-tile lookup, the area copy into AreaSelected, both nibble-writing paint branches, and the shading overlay that builds BGData. The treasure overlay reads SaveRec[13][0].LocalRec for the selected location. Each access is correct, but the meaning of each number lives only in my head or in nearby comments.

The cause is just that there is no name for the first index of SaveRec. The same integers also show up in other forms: the exit panel uses 3 for overworld exits, the treasure form uses 13, and the solidity drawing code uses 10. They also appear in header comments such as the one describing SaveRec[13][0].LocalRec. A stray 4 where 10 was meant would compile and run, and the damage would only show up as corrupted save data.

I'll index with an enum of record types, RecType, casting its members to int at each call site: OWTileProps for 10, OWMTD for 4, Treasure for 13 and OWExit for 3. I could declare named integer constants in each file instead, but the indexes are shared across several forms, so a single project-wide enum keeps them in one place and stops the files drifting apart. I also considered wrapping access in typed helper properties. That would change the shape of dozens of call sites and their bModified writes, so it is more than a naming cleanup should do. The explicit (int) cast is a bit noisy, but it leaves SaveRec's type untouched.

The main risk is a wrong mapping. Every enum member has to equal the literal it replaces, so I need to check RecType's declared values for OWTileProps, OWMTD, Treasure and OWExit against 10, 4, 13 and 3. If the enum relies on implicit ordering, one inserted member would shift them all. The second index stays exactly as it is: sometimes a (byte) cast of a spin value and sometimes (int). The data offsets, the nibble masks 0x07 and 0x70, the shift of MapData by one for tile properties, and the 0x1800 offset into MapData also all stay the same. Only the first subscript changes.

Beyond this file, the same substitution has to go into the exit drawing and solidity drawing code, the treasure panel's focus, decode and change handlers (including their bModified writes), and the overworld exit panel's reads and writes. Comments that quote the old form need updating so they don't point readers back at bare numbers. Other files likely have more uses of these and other record indexes, so I need to search the whole project for SaveRec[ followed by a digit rather than trusting a partial sweep.

A test should pin down that each RecType member used here converts to 10, 4, 13 and 3 respectively. Beyond that, the same editing actions before and after should leave byte-identical records. A useful check is painting a solidity swatch, writing music transition nibbles on both even and odd columns, and editing a chest's X and Y. Each should land in the same record and set bModified on the same entry as before.